A user-defined function that calls back to itself through another function, such as pair calling back which calls pair, is not reported as a recursive definition by the checker. A function declared with a variable argument count also breaks checking. Both should give the usual user-function error, and later expressions must still evaluate normally.

The recursion check keeps a static table, cycle, that is shared across the nested Checker runs. A name already in the table makes the add throw, and that throw is reported as error.udf. The trouble is that the table is cleared with cycle.Clear() after each function is checked and after each error. So when pair calls twice, finishing twice wipes pair from the table. When back then calls pair, nothing is found, and the mutual recursion probably runs on unchecked. Separately, the argument count is read with int.Parse, which fails on "variable".

I will make the table behave like a stack: remove only v once its definition is checked, and remove v after an empty-definition error. On the recursion error, v was never added, so nothing is removed there. The outer runs should then take their own names out as they unwind, though I still need to confirm that they reach that point after a break. A "variable" count has no numbered placeholders, so n becomes 0. The tests check pair(1) and all(1, 2) for error.udf. They also re-evaluate twice(20) + 2 afterwards to confirm that twice is not left in the shared table.